The grenade tutorial has no test for a hero who jumps as the enemy's grenade comes in. In that case the hero should neither catch the grenade nor take damage, and the enemy should throw again a little later so the lesson can still be completed. The lesson must stay unfinished. Without a test, a regression here could leave a player stuck in the tutorial or let them finish it wrongly.

The existing mission tutorial tests drive the story run with simulated touches and step the engine until some condition holds. I can reuse that approach. I start the "Ocean01" run at "TUTORIAL_GRENADE" and dismiss the two intro prompts. Then I count danger shots by hooking onLaunchedDangerShot on the sequenced enemy's EnemyBulletLauncher. After the first throw I wait half a second, so the jump lands while the grenade is in flight. The jump is a vertical swipe of Began, Moved and Ended touches, after which the touches are cleared. I still need to check that this swipe really triggers a jump in the hero's input handling; probably an upward drag in screen space does.

The assertions set the expected outcome. A second launch must happen within 6 seconds, which shows the tutorial re-arms. IsGrenadeActive must be false, so the grenade was not caught. ArmourController.FullArmour must hold, so the hero was not hit. The unlockable must not yet be unlocked. Timing is the fragile part. If the jump comes too early or too late, the hero might catch the grenade or be hit, so the delay may need tuning against real grenade flight times.